When an export is interrupted by an error partway through, the output file may stay open. A second export to the same path then fails, or text still buffered never reaches the file. This applies to all three export formats. Each export should always release its file, whether it finishes or fails, so that repeated exports to one path keep working and still stack their blocks.

Each of the three export methods opens a FileStream on the target with FileMode.Append, wraps it in a StreamWriter `wr`, and builds the text in a StringBuilder. Nothing guarantees that `wr` is disposed. If anything throws after the stream opens, the handle is left to the finalizer, and the writer's buffer is never flushed, since StreamWriter has no finalizer. I still need to check whether each method closes `wr` explicitly at the end.

A C# 8 using declaration on `wr` fixes this with the least disruption. It disposes the writer at method exit on every path, and the writer in turn disposes the FileStream it wraps by default, so the stream needs no using of its own. A using block would force reindenting each whole method body. An existing Close call, if there is one, still works, because disposing twice is harmless. I am making the same kind of fix to the BinaryReader in the loader. A test should force an export to fail, then export again to the same path and confirm it succeeds and that both blocks are appended.